The widget base class keeps the last symbol it was given and lets subclasses react to a new one, but it has no such hook for a trading account. Widgets that follow the selected account need a common place to receive and remember it, instead of each one tracking the account on its own.

Today the base class has a protected virtual ApplySymbol that stores the incoming SymbolInfoBase in symbolInfo. Derived widgets override it to react to a symbol change and can still read the stored value later. There is nothing comparable for accounts. A widget that cares about the current account would probably have to hold its own field and its own entry point, and those would drift apart from one widget to the next.

I'll mirror the symbol pattern: add a protected tradingAccount field and a protected virtual ApplyTradingAccount(TradingAccount) that assigns it. That gives subclasses the same override-and-call-base shape they already use for symbols. TradingAccount lives under Puzzle.Predefine.Domains.Services.Order, so the file needs that using. Which callers should invoke the new method still needs a look. A null account is simply stored as null. A test should check that after ApplyTradingAccount the field holds the passed account, and that an override which calls base still sees it stored.